The system-management controller checks edit rights by comparing the user's function list against bare integers: 1 for account editing, 2 for auth-group editing, and 4 for equipment-history editing. Nobody reading the code can tell what those numbers mean without looking them up elsewhere, and a wrong number would grant or deny the wrong permission without any warning. Each of these checks should name the permission it means, the same way the feeder controller's edit check is being reworked. Every check must keep exactly the same behaviour for every user as it has today.

Right now this controller decides editing rights with fList.Contains(1), fList.Contains(2) and fList.Contains(4). The value 1 covers account editing. It sets ViewData["EditAuth"] on the account list, guards GetAccountDetail (which returns the "權限不足" error), and guards the account save path that queries Userlist by user_id. The value 2 covers the auth-group list, the add/edit group action and DeleteAuthGroup. The value 4 sets EditAuth on the equipment-history list. The numbers carry no meaning by themselves. The feeder controller is moving to (int)FeederAuthority.FeederIndexEdit for the same reason, so the system side should use the same style.

I'll use a SystemAuthority enum whose members are cast to int at each check: SystemAccountMaEdit, SystemAuthGroupMaEdit and SystemEquipHistoryEdit. I'm casting rather than changing fList to a list of enums because fList is probably filled from database IDs shared with other code. Changing its type would spread much further than this cleanup should.

The main risk is the enum values. SystemAccountMaEdit must equal 1, SystemAuthGroupMaEdit must equal 2, and SystemEquipHistoryEdit must equal 4. If they don't, permissions shift silently. The gap at 3 is worth noticing. I'll set the values explicitly in the enum and leave the gap alone, because I don't know what 3 is and guessing could mislabel it. I also need to check any other places in this controller or its views that test the same IDs, so no bare literal is left behind. A test should pin each enum member to its number. It should also confirm that a user holding only ID 1 gets EditAuth "y" on the account list and the permission error from the group actions. The same checks apply for ID 2 and ID 4 against their own pages.